Several local variables in the GameManager partial class have names that do not say what they hold. A threshold named after "MAFIA" actually gates unlocking the operations feature. Tap-bonus intermediates are called numberValue, and elsewhere there are names like value1, f2, key2 and collectFarmmynumber3. This makes the score and level arithmetic hard to read and review. I want these names to describe their contents, consistently across the partial class files, so readers can follow each calculation. Game behaviour, persisted PlayerPrefs keys and all results must stay exactly as they are.

In this file, Update parses "levelindicate" and compares it with a BigInteger threshold of 500 held in thresholdtoUnLockMAFIA. Once it is reached and "operationsunlock" is still 0, farmIcon is shown and the flag is set to 1. So the threshold is really about unlocking operations, and the variable name points to something else. In two tap paths, "tatalreput" is multiplied by the int "bongPercentageValue0" into a local called numberValue. That is then divided by 100 into mytatalreputmumber. The name numberValue tells nothing. The value is the tap value times the percent, before the division.

I am renaming these locals: thresholdtoUnlockOperations for the threshold and tapTimesPercent for the intermediate. The same tap-bonus pattern appears in TapCountfunction in another partial file, so I will rename it the same way there. Those files also have other vague names to fix: collectFarmmynumber3 becomes collectFarmBonus, value1 and value2 become newScore and newLevelIndicate, and f2 and key2 become territoryTimesPercent and territoryBonus. I also need to rename bigNum1 and result in the farm bar code. collectFarmmynumber3 is a field, so I need to find every use of it across the partial class, not only the ones in the farm collect method.

I thought about pulling the repeated tap-bonus computation into a helper, since it appears at least three times. That would change structure and call flow, which is more than I want here. A pure rename keeps the risk at almost zero and keeps the review small. I am also leaving mytatalreputmumber and the misspelled PlayerPrefs keys like "tatalreput" as they are. The keys are persisted strings, and renaming them would lose saved progress. The field is shared more widely, so it can be handled separately.

Nothing changes at runtime. The same keys are read and written, the comparison stays >= against 500, and the multiply-then-divide-by-100 truncation order is unchanged. The existing failure also remains: a missing or non-numeric key still makes BigInteger.Parse throw. The project should still compile with no leftover references to the old names. Any test should confirm that levelindicate at exactly 500 unlocks operations once, and that the tap bonus for a given tatalreput and percent still comes out as the truncated product divided by 100.